The egg object script has built up clutter that makes it hard to read and easy to break. Some locals are computed and never used. Some names say nothing ("hoge") or describe the wrong thing ("breathTime" for a scale offset). The fall-in-box timing constant is also borrowed as a screen-height threshold and as a pull-sound trigger, so retuning the timing would quietly change those too. I want the script tidied so that names match their purpose and dead code is gone. Behaviour must stay exactly as it is now. The same kind of tidy-up applies to a few UI scripts.

Right now EiObject does several things that cost nothing at runtime but mislead whoever reads it. The setup after the breath animation stops builds a startColor with zero alpha and never uses it. Two setup paths, the one that branches on bAutoCollect and SetFallInBox, each compute a targetPos clamped to the object's z and a distance from it, and neither reads the result. The drag handler builds a rotationValue with SetFromToRotation between the mouse point and the object's screen position, then ignores it and uses a second LookRotation. LookAtFallInBox and the pull-reaction code copy PULL_EI_SPEED into a local rateSpeed for no reason. Both LookRotation sites first assign new Quaternion() and then overwrite it straight away.

The part that worries me most is MIN_FALLINBOX_TIME. Its job is to be the lower bound of the random fall-in delay. But the drop update also multiplies it by Screen.height to decide when to call ReleaseEi, and the drag code compares the pull rate against it to fire SE_PULLDOWN. Those are a screen fraction and a pull ratio, not times. Anyone who retunes the fall-in timing would also move the release line and the sound trigger. I plan to replace both comparisons with 0.2f. First I must confirm that MIN_FALLINBOX_TIME really is 0.2 today, or this stops being a pure refactor. In the same spirit, the hard-coded 0.5f lower bound for targetEmotionTime should become a MIN_EMOTION_TIME next to MAX_EMOTION_TIME, with the value kept at 0.5.

Naming comes next. The flash colour switch uses hoge as its selector, and colorIndex says what it is. In the ageing update, magicValue is added to y and breathTime is subtracted from x. They are the same 0.100000024f times timeElapseRate, and neither has anything to do with breathing. Calling them ageingStretch and ageingShrink makes the squash readable. I keep the literal exactly as it is, because rounding it to 0.1f would change the result by three float ulps. I keep two variables rather than one because the two axes might be tuned apart later.

I considered giving the 0.2 screen threshold its own named constant instead of a literal. A constant would be tidier, but the two uses mean different things: one is a fraction of screen height, the other a ratio over a tenth of the screen height. Sharing one constant between them would repeat the original mistake. Local literals keep each use honest. They can get separate names later if anyone needs to tune them.

Edge cases are few, since the aim is identical behaviour. The dropped locals had no side effects, because eiManager.eiBoxPoint.transform is only read. The unused SetFromToRotation wrote only to a local. The `mousePoint.z = 0` assignment must stay, because ScreenToWorldPoint still uses mousePoint. Random.Range calls keep their order, so the random sequence does not shift. Elsewhere the same sweep covers the self-assigning `alpha = alpha += ...` in LogoManager, redundant float casts in UiPanelManager and HelpPopupPanel, and the indigamteWidth typo in IndigateBall.

For testing, the point is that nothing moves. Eggs should be released when their screen y falls below 20% of the height. The pulldown sound should fire once the pull rate reaches 0.2. Emotion delays should stay within 0.5 to MAX_EMOTION_TIME. Ageing scale should shrink x and stretch y by the same amount. A further check should confirm that changing MIN_FALLINBOX_TIME now affects only the fall-in delays.